The backpack screen's grid and menu navigation code is hard to read and risky to tune. The row width of six items, the stick deflection levels that move or release the cursor, and the delay before a held stick repeats are all written as bare numbers scattered through the code. The row width even shows up as a separate "5" for the last column. Local variables carry unhelpful names such as axis, axis2 and component. I want this code to say what each value means, with no change in how the backpack looks or how the cursor moves.

In Backpack, items sit in a grid six wide, and several places depend on that. GetItem indexes with x + y * 6. The line count is 1 + (mItems.Count - 1) / 6. The update loop checks mCursorX < 5 before moving right, and uses mCursorY * 6 both to test whether the next cell exists and to pull the cursor back when moving down onto a shorter last row. The input handling uses 0.7f as the deflection that counts as a press, 0.3f as the deflection below which a lock is released, and a separate 0.3f as the repeat interval compared against Time.time - mLastCursorChanged. Nothing in the code shows that the two 0.3f values mean different things, and nothing links the 5 to the 6.

I plan to add named constants in the class: MaximumItemsPerLine, InputAxisPositiveTreshold, InputAxisNegativeTreshold and MinimumIntervalBetweenCursorChange. Then I replace each literal with the matching constant. The interval and the release deflection get separate constants even though both are 0.3f today, because tuning one should not silently change the other. I write the last-column bound as MaximumItemsPerLine - 1 instead of a second constant, so changing the row width keeps the right-edge check correct. Left and up use the negated positive threshold, which matches the existing -0.7f exactly. The constants keep the current values, so behaviour stays as it is. I could have exposed them as serialized fields for tuning in the inspector, but that would let scene data drift from the code and expand a readability change into a data change, so plain constants it is.

While I'm here, I rename the locals. axis and axis2 become menuX and menuY, matching the AxisId they read. In AddItem, the instantiated object becomes itemObject and the component becomes item. In the clear loop, the iteration variable mItem becomes item, because the m prefix in this class marks fields and the old name made the loop variable look like a member. I also drop the explicit (GameObject) cast on Object.Instantiate. The generic overload returns the argument's type, which should work as long as ItemPrefab is declared as a GameObject. I still need to confirm that declaration, because if it is typed as Object the cast has to stay.

Some edge cases need to come out identical. With an empty list the early path sets mLineNumber to 0 and returns, and that path is untouched. Moving down onto a partial last row still pulls mCursorX back by mCursorX + mCursorY * MaximumItemsPerLine - mItems.Count + 1, so the cursor lands on the last item. Moving right is still blocked at the row edge and past the final item. The lock and release hysteresis between the two thresholds is unchanged.

I should also look at UpdateCursor and anything else in the class, such as cursor positioning or scroll offset, for other hardcoded 6s or row math. Those are probably tied to the same grid width and should use the new constant so all of it stays consistent. The prefab's layout group may also assume six columns. That is scene data rather than code, so I'll note it rather than change it.

Since this is meant to preserve behaviour, a test should pin down navigation. With seven items, there should be two lines. Right from column four should reach column five, and from column five it should not move. Down from column three on row zero should clamp to the single item on row one. A stick held at 0.8 should advance once and then again only after the interval. Releasing below 0.3 should clear the lock, while hovering between 0.3 and 0.7 should keep it.